Smart report generation loses items when a test result's parent work item cannot be found among the server elements. The lookup throws a NullReferenceException, and the caller's catch block logs it and drops the item. It also breaks when a link hierarchy is built from a null XML list while the link filter applies. The missing parent should be handled as a normal "no match" that quietly skips the result. A null XML list should count as an empty one. Neither case should go through an exception, which pollutes logs and hides real failures.

In GetSpecficSeverElementforTestResult, I read the parent id by calling FirstOrDefault on serverElements, matching TemporaryId against mParentWorkItemId, and reading .Id directly from the result. When no element matches, FirstOrDefault returns null and the property access throws. The existing comment already says so: the exception surfaces in the caller's catch, gets logged, and the item is dropped. So a missing parent already ends with the item skipped, but it gets there through an exception. I want to keep that outcome and drop the exception. I'll hold the found element in a local, return null when it is missing, and only otherwise take its Id. Returning null probably matches what the caller does when the later Title lookup finds nothing, but I should confirm the caller handles a null return without logging it as an error. I'll also rewrite the comment so it describes the null return.

The Title match uses Contains on the parent id string, so parent 12 also matches a title containing 123. That is a separate behaviour the comment already notes, and I'm not touching it here.

In CreateLinkHierarchy, the early-return block handles a null element or empty link data by returning null unless isLinkFilterApplicable is set. Once that flag is set, execution reaches xmlWIHierarchy.Count, and a null list throws. Adding a null check in front of the Count test makes a null list behave like an empty one, so no SmartReportServerElementHierarchy is built. The summary comment needs updating to match.

Tests should cover three cases. A test result with no matching parent should return null with nothing thrown. A result with a matching parent should still resolve as before. CreateLinkHierarchy, with the filter applicable and a null XML list, should not throw and should build no level from the list.